Several local names in the Facebook handler are misspelled or misleading, which makes the code harder to read. The WWW request is called `url`, the texture is `textFb2`, the error-check parameter is named `isError` even though it holds a string, and the coroutine-name parameter is spelled `couroutineName`. These should be renamed to clear, correctly spelled names without changing behaviour, matching the naming cleanup going on elsewhere in the project.

In `RequestImageFromUrl`, the variable named `url` is actually the `WWW` object that is yielded on. It is not the URL at all, since that is `picUrl`. `textFb2` is simply the `Texture2D` that gets filled by `LoadImageIntoTexture` and assigned to `FB.UserImage`. In `checkWebServiceErrors`, `isError` reads like a boolean but is compared to the string "no-errors". `couroutineName` is a typo and is passed straight to `StopCoroutine`. I'll rename these to `www`, `texture`, `errors` and `coroutineName`.

All of these are locals or parameters, so the renames stay inside this file. Callers pass arguments positionally and are unaffected. There is one thing to be careful about. The string literal "RequestImageFromUrl" in `this.StopCoroutine` names the method itself, and I'm not renaming the method, so that literal must stay as it is. I'm also leaving the existing logic alone, including the try/catch and the null check on the texture, because this is purely a naming pass. No new test is really needed. The project should compile, and the image load and error menu should behave exactly as before.